When the lobby quest panel wakes after the quest manager has already loaded quests and gem-event progress, its rows stay empty until the next quest update arrives. The panel should show the current quest list as soon as it wakes, whatever order loading and waking happen in.

Today Lobby_Quest, when it wakes, only subscribes refresh to LobbyQuestManager.inst.OnUpdateQuest. If Refresh and Refresh_GemEvent have already finished, no further update fires from them, so the rows are not drawn until the next quest update arrives. The tests hide this because they build the panel before the manager loads, so the update arrives after the subscription. I will call refresh once right after subscribing, so the panel draws whatever list the manager holds at that moment. Subscribing first and then drawing means no update falls between the two. Before loading the lists may still be null, and refresh probably has to cope with that; I need to check it does.

The quest test should build the panel only after both refreshes and a step, then assert the visible rows. BuildQuestPanel has to create and wake its rows before the panel wakes, so refresh has live rows to fill. The demo program should build the panel late in the same way and print "not built" until then.